In the AI's trigger-selection code for attack, defense and magic, each of the three blocks sums the yield of every usable candidate trigger into a local called `val`. That name says nothing about what the number is, and the comment above the attack check talks about a "summed yield" that readers must map onto `val` by themselves. Please give this accumulator a name that says it is the total yield of the candidates, used the same way in all three blocks. AI decisions must not change; this is only about making the shortfall comparison easier to read.

Each of the three blocks works the same way. It filters the triggers into `available`. It walks every candidate, calls `updateDiceConsumable(ai)`, and when that returns true it adds the stat (`ai.sword`, `ai.shield` or `ai.special`) times `calculateDiceForEachMultiplayer(ai.diceForeach)` to `val`. Then it compares `val >= getResultShort(...)` against the matching condition. If the check passes, `available[0]` goes into `availableAttackTrigger`, `availableDefenseTrigger` or `availableMagicTriger`. The name `val` hides that this is the sum over all candidates. That matters here because the sum is compared against the shortfall while only one trigger is picked, and the existing comment describes exactly that gap.

I am renaming the local to `totalYield` in all three blocks so that the code matches the comment's wording and the three blocks stay the same as each other. I am not pulling the three loops into a shared helper. That would be a larger change, and it would have to pass in the stat selector and the condition, which makes the rename harder to check. The `availableMagicTriger` spelling and the brace style in the magic block are outside this task, so I leave them alone. The local is declared inside each `if` block, so the new name does not clash with anything in scope.

Behavior must stay exactly the same. Each block keeps the same accumulation, the same `>=` comparison and the same `available[0]` choice. Whether comparing a sum against the shortfall while picking a single trigger is right is a separate question and probably deserves its own look; this rename does not settle it. No test should need to change. Any existing test of trigger selection should pass unchanged, including the case where the condition is null and `getResultShort` yields 0.